When the DAQmx plug-in runs in the Measure edition (application "DAQExpress"), the front panel palette comes up with the LabVIEW panel contents instead of the Measure ones. The Measure edition should get its own panel palette, and LabVIEW should keep its own.

Today the panel palette loader picks its resource by checking whether SourceModelUtility.GetProductType(Host) equals NIProductType.MeasurementStudio. If it does, the loader takes MeasureFPPalette.xml; for anything else it takes LabviewFPPalette.xml. The product the host reports is probably a NextGenProductType value, so this check never matches and every edition falls through to the LabVIEW file. The fix is to compare against NextGenProductType.Measure and to bring in NationalInstruments.Core. I keep the fallback as it is: any product that is not Measure still gets the LabVIEW palette, as the comment says. The modes palette loader uses the same check and needs the same fix.

A test should load each palette through the host for "LabVIEW" and for "DAQExpress". It should check that the XML matches the expected manifest resource exactly. It should also confirm that a lowercase "daqexpress" still gets the LabVIEW panel file, because the application name is matched with its exact case.